The mirror-deep sky quad under the scene does not show the painted sky twice as intended. Its UVs span 0 to 2, but the texture is clamped, so past the first tile the edge pixels just smear across the rest of the quad. The sky should tile cleanly twice across the whole surface.

The procedurally painted sky texture, skyo, gets Point filtering and Clamp wrapping. The MirrorDeep quad is then built with QuadUV, using UVs from (0,0) to (2,2). With Clamp, any UV above 1 samples the texture's border texels. So three quarters of the quad shows stretched edge colour instead of a second copy of the sky. The comment above the mesh claims the sky repeats twice "even though" the wrap mode is Clamp, which is wrong and probably hid the bug.

I could rescale the UVs to 0..1, but that would show the sky only once across the quad and make each painted feature twice as large. The comment and the 0..2 UVs both say two repeats is the goal. The small fix is to set wrapMode to Repeat and correct the comment so it gives Repeat as the reason the sky tiles. Filtering stays Point, so tile seams stay crisp. Whether the painted sky joins smoothly at its edges depends on the painting function and still needs a look. A check should confirm that a UV of 1.5 samples the same texel as 0.5.